In the run list, the third and fourth columns of each row show the wrong values. The IsInterSpan text appears under the applied-curve-side header, and the curve side appears under the IsInterSpan header. Rows should match the header order so users read the correct value in each column.

The row builder returns a list of name, the mapped run.Kind, then CreateIsInterSpanText(run), then CreateAppliedCurveSideText(run). The existing comment admits this is not the header order for columns 2 and 3, so every populated row puts those two values under the wrong headers. The fix is to swap those two entries so the applied curve side comes before the IsInterSpan text, and to rewrite the comment so it says the order now matches the header. Reordering the headers would also line things up, but it would change what users see in the column titles, so I would rather change the row data. The early-return branch fills the last three cells with StringTable.Text203(), which is probably a placeholder. Since all three are the same, that row is unaffected.

Anything that reads these cells by index, such as sorting, copying or export, probably assumed the old swapped order and still needs a look. A test should build a run whose curve side and IsInterSpan text differ, then check that index 2 holds the curve-side text and index 3 holds the IsInterSpan text.